The data-access layer still carries a login-details lookup, `GetUserLoginDetails`, that nothing should rely on any more. It widens the surface that has to be maintained and understood. It should go, along with similar leftover data-access members, and the solution should still build and behave as before.

Today `GetUserLoginDetails` gets a database from `DBHelper.GetDatabase(CurrUserObj)` and stores it in the shared `database` field. It then runs `PROC_USERDETAIL_LOGIN` with `CUSERID` set to the user name and `LcDataFile` set to the firm number. It returns the 200-character `cTables` output as a string. On failure it returns the exception message in place of that value, so callers cannot tell an error from data. It disposes the command in `finally`. I am deleting the method outright rather than marking it obsolete. A deprecated shim would keep that ambiguous error contract alive with no benefit.

Before deleting, I need to search the whole solution for callers, including late-bound or reflection use, since the compiler only catches direct calls. I keep the `database` field and `CurrUserObj` because other methods in the class probably still use them. The stored procedure itself stays in the database; dropping it is a separate decision. The key check is that the build succeeds with no remaining references. Existing tests for neighbouring methods in this class should also still pass.